When a formatted content object is fitted to its area more than once with different sizes, it can keep results from the earlier call. Content that was scaled before may still report being scaled, keep old scale factors, or report overflow. Each fit should reflect only the current inputs.

The fitting logic sets each piece of state on only one branch. When ShouldScale passes, it sets IsScaled to true and computes scaleX and scaleY, but it leaves overflows untouched. When scaling is rejected, it sets only overflows from comparing objSize against availableSize, and it leaves IsScaled and the scale factors as they were. If the object is fitted again, which probably happens on re-layout, a pass that scales after an overflowing pass still reports overflow. A pass that doesn't scale after a scaling pass still reports IsScaled and shrunken factors. I'll make each branch assign all three pieces of state. The scaling branch clears overflows, and the other branch resets IsScaled and sets both factors to 1. I prefer this to one reset at the top because each branch then states its full result, next to the comment about overflow only applying when unscaled.

A sibling class, PdfFormattedContentObject, has the same structure and needs the same fix. It still needs a look whether anything after this block reads these fields. A test should fit the object twice, first scaled and then not, and then the reverse, and check IsScaled, the factors and overflow after each call.